The backup and restore screens, and their error logging, only work when the program runs on Windows. The folder path built for a chosen weekday's restore and the error log file paths are joined with backslashes. On Linux or macOS a backslash is an ordinary filename character. Instead of a Backup/<code>/<weekday> tree and an erreurs folder, the program gets oddly named single files, or the log write fails inside the error handler itself. We want these paths to resolve to the same real folders on every platform while still working on Windows.

In this part of Menu_Base, the restore handler looks at the first five characters of TextBox32.Text. When they match a weekday prefix such as "Lundi", "Mardi" or "Mercr", it fills TextBox37 with a path. That path is My.Application.Info.DirectoryPath, then Backup, then numero_code, then the weekday folder name, with a trailing separator. Every segment is joined with a literal backslash. Each Catch block builds an erreur message and opens a log with FileOpen(1, ...) in OpenMode.Output under "erreurs\". The same pattern appears for log_menu_37 through log_menu_41.

The cause of the problem is that separator. Windows treats "\" as a directory separator, but other platforms do not. There, "erreurs\log_menu_37.txt" is a single file name in the current directory rather than a file inside erreurs. The TextBox37 path would be one long segment hanging off the parent of the application folder. Everything downstream that reads TextBox37 to find the backup would then miss the real Backup/<code>/<weekday> folder.

The fix is to use a forward slash in these literals. Windows file APIs accept "/" as a separator, so behaviour there should be unchanged, and "/" is the native separator elsewhere. The code suggests a cleaner alternative: Path.Combine, or building with Path.DirectorySeparatorChar. I am not taking it here, for two reasons. These handlers build paths by plain string concatenation throughout. The neighbouring handlers in Menu_Base are getting the same literal swap, so the whole class stays uniform and the change remains a mechanical one that is easy to review. Restructuring every path into Combine calls would touch far more logic than the problem needs.

There are a few edge cases. On Windows, DirectoryPath itself still contains backslashes, so TextBox37 ends up with mixed separators. Windows tolerates that, but anything that compares the string textually or displays it will see the mix. The trailing separator on TextBox37 has to stay, because code that appends a file name onto it probably relies on it. The weekday matching and the set of folder names stay exactly as they are; only the joining character changes. The log paths remain relative to the current working directory, not the program folder, so the erreurs directory still has to exist there. Output mode still truncates, so each log keeps only the latest error.

Other places need the same treatment, or at least a look. Other parts of Menu_Base concatenate "files\", "Backup\" and "backup\" paths in the same way, and the sound path passed to My.Computer.Audio.Play still uses a backslash. Wherever TextBox37 is consumed to copy or read backup files, any further backslash joins need checking. A path fixed here but extended with "\" later would still break. The lowercase "backup" existence checks next to the "Backup" deletions also deserve attention on case-sensitive file systems.

A test should pin down the exact TextBox37 value for a representative selection, for example an item starting with "Mardi". It should check that the value is the application folder followed by Backup, the code and mardi, joined with "/" and ending in "/". A second test should force an exception in one of these handlers on a non-Windows file system. It should then assert that the message lands in log_menu_NN.txt inside the erreurs directory, not in a stray file in the working directory. On Windows, the same tests should still find the folders and logs where they were before.